In the devices section of the report, four rows never say how certain their value is: USB controllers (when generations are found), USB4 / Thunderbolt, the SD card reader and the sound card. Each passes only a hint. Other rows in the report state their certainty explicitly, and the wider codebase is settling on one vocabulary for confidence and grade levels. These rows should be labelled as measured from what Windows reports, so they display and filter like every other observed value. The USB row's "could not be determined" case should stay marked as not reported.

Today, `DevicesSection` builds four `Item`s with only a title, a value and a named `hint:` argument. These are the "Контроллеры USB" row in the branch where generations were found, "USB4 / Thunderbolt", "Кардридер (SD)" and "Звуковая карта". Their confidence is whatever the `Item` constructor defaults to, and I still need to check what that default is. By contrast, the fallback USB row, "не удалось определить", passes `Confidence.NotReported` explicitly. Measured rows elsewhere, such as the GPU state row, pass `Confidence.Measured` in the third position followed by the hint. So one section mixes explicit and implicit confidence for data that all comes from the same Windows device enumeration.

The need comes from the wider cleanup of the confidence and grade vocabulary. In other sections, `Grade.Ok` and `Grade.Warn` become `Grade.Good` and `Grade.Warning`, and `Confidence.Trusted` and `Confidence.Verified` become `Confidence.Measured`. An `Advice` argument named `Note:` becomes `Warning:`. With `Measured` as the single label for directly observed values, relying on an unnamed default no longer fits. If the constructor's defaults are being tightened or dropped, which I only suspect, these call sites might also stop compiling. So I make every one of these rows state `Confidence.Measured`, and I pass the hint positionally right after it, matching the existing measured-row pattern. The `hint:` name could have stayed alongside a named confidence. The positional form is what the surrounding code already uses, so I keep the style uniform.

All four values are direct observations: controller generations from the PnP list, a Thunderbolt or USB4 device present or absent, a card-reader name or service match, and a MEDIA-class device that is not virtual. "Не найден" is also an observation of what Windows enumerates, not a guess, so it gets `Measured` as well. The card reader's hint text already explains that absence can mean disabled in BIOS or a missing driver. The camera row sits between the reader and sound rows, and I should check whether it has the same implicit-confidence pattern. No grade is passed on any of these rows, so their grading stays at the constructor's default. Only the confidence changes.

Beyond this file, I should grep for other `new Item(` calls that pass only `hint:`, and for any remaining uses of the old enum member names the cleanup removes. The report renderer and any serialisation of `Confidence` also need a look, so that no mapping still expects the retired names.

A test should build the devices section from a snapshot that has USB controllers, a Thunderbolt device, a card reader and a non-virtual MEDIA device. It should assert that each of the four rows reports `Confidence.Measured` and that their hint texts are unchanged. A second snapshot with no USB generations should confirm that the fallback row still reports `Confidence.NotReported`. A third, with no reader, sound device or Thunderbolt, should show the "не найден"/"не найдена" values still carrying `Measured`.